Replacing an expense's supplier links is not atomic. The old links are deleted and the new ones inserted as separate steps, so if an insert fails partway (cancellation, a constraint error, I/O) the expense is left with only some of its suppliers. A failed replace should leave the previous links intact.

Right now the replace method in SqliteExpenseSupplierLinkStore makes sure the table exists and opens a read-write connection. It runs a DELETE against expense_supplier for the expense_id, then loops over the supplier ids and runs one INSERT per id. None of this is inside a transaction. With SQLite in autocommit mode each statement commits by itself, so a throw on any insert, including the cancellation token firing between inserts, leaves the delete and the earlier inserts already committed. The fix is to open one transaction on the connection, attach it to the clear command and every insert command, and commit once after the loop.

If anything throws, disposing the transaction through await using rolls it back, so there is no need for an explicit catch. Each command has to get the transaction assigned, because Microsoft.Data.Sqlite probably rejects commands on a connection that has a pending transaction unless they are enlisted in it. The stale comment should change to describe the new behaviour. A test should seed some links, make a later insert fail (for example by cancelling partway, or by using a supplier id that breaks a constraint), and then check that the original links are still there.